In the point-of-view handling for grid axes, the flag that decides whether the current member is kept has a misleading name. A comment even warns that it means the opposite of what it says. Rename it so the code reads correctly without that caveat, and keep behaviour unchanged.

When an axis is among the points of view, the code sets a flag, fNeedDefaultMember. It is true when there are no member names but a PointOfViewMember is set, or when the current PointOfViewMember matches one of the MemberNames. If the flag is false and names exist, the first name becomes the member. So true means "keep the current member", which is the opposite of what the name says. The comment starts with "Despite its name" only to excuse that. I'd rather fix the name than keep a comment that works around it.

I'll rename the local to fKeepCurrentMember in its declaration, the loop assignment and both negated checks, and drop the "Despite its name" wording from the comment. The variable is local, so nothing else needs to change. Logic and conditions stay exactly as they are. No new test is strictly needed, but an existing test of the three cases (no names with a member set, a member that matches a name, a member that matches no name) would confirm behaviour is the same.